When I convert a picture and pick a save name, the file written to disk is not the one the save dialog checked. The program adds its own extension after the dialog closes. Because of this, choosing a name that already exists never shows the overwrite warning, and the existing file is silently replaced. Typing a name that already has the extension produces a doubled one, such as "sun.jpg.jpeg". The overwrite check should apply to the real file, the saved file should carry the chosen extension once, and the confirmation should report that same path.

The save dialog in this conversion form sets OverwritePrompt and CheckPathExists, but it also turns AddExtension off. After the user confirms, each branch of the switch on cbType.Text saves to strName plus a hard-coded suffix such as ".bmp" or ".jpeg". The same suffixed name goes into daaaaa, which probably feeds the "saved to" notice. So the dialog validates and prompts on whatever bare name the user typed, while the bitmap goes to a different path. If the user types "sun" and "sun.gif" already exists, there is no prompt, because "sun" itself does not exist, and the existing file is overwritten. There is also an inconsistency: the ".jpg" entry's filter is "*.jpg", yet the code writes ".jpeg".

I would rather not patch the suffixing itself, for example by testing for the extension before appending it. Doing that still leaves the dialog prompting on a different name than the one saved. The dialog already knows the extension through its Filter, built from cbType.Text as ".bmp|*.bmp" and so on. If I drop the AddExtension = false line, the dialog adds the filter's extension itself. The name it returns is then the name it checked for overwrite. Every branch can save to strName unchanged and record strName in daaaaa. The ImageFormat passed to mm.Save or PictureFile.Save still picks the encoding, so nothing about the output format changes. Only the path does.

For the edge cases: a name typed without an extension gets the filter's extension. A name typed with the matching extension is kept as is, so the doubling goes away. JPEG output now ends in ".jpg", matching the filter, instead of ".jpeg". A name with the wrong extension for the chosen type is left to the dialog. It probably appends the filter extension, but I should check that on the real dialog rather than assume it. The ".exif", ".ico", ".emf" and ".wmf" branches go through PictureFile.Save, and I need to confirm it does not add a suffix of its own.

The other conversion form has the same pattern and needs the same fix. Its filter is built from formatComboBox.Text, which holds uppercase names like "JPEG" and "ICON". Once the dialog is in charge of the extension, that filter has to give a real lowercase extension, with ".ico" for ICON. Otherwise files would end up named ".ICON".

The tests should convert once, then convert again under a name that now exists, and accept the overwrite prompt. They should check that the prompt text contains the saved path. They should also check that the folder holds exactly the source and the saved file, with no doubled or stray extension. Here that means typing the bare name "sun" for the GIF path. In the other form it means typing "sun.jpeg", since there the JPEG extension is "jpeg".